ControllerDevice carries several alias properties (ConnectionType, DeviceID, Version, FirmwareVersion, FirmwareBuild, ConnectionIndex, UniqId) that all forward to the same few values. The names are misleading. ConnectionType, for instance, actually returns the controller model. Collapse these to one name per value so readers know which value they are reading.

In ControllerFwItem, UpToDate and AvailableText index FirmwareLoader.Slots with Controller.ConnectionType. In ControllerDevice that property simply returns ControllerType, as DeviceID and Version also do. The lookup is correct today, but the name suggests a transport kind, and TransportType already exists for that. The same goes for FirmwareVersion and FirmwareBuild, which forward to FwVersion and FwPrefix. I'm dropping the forwarding aliases and keeping ControllerType, FwVersion and FwPrefix. For ConnectedCount and BtAddress I keep the other names, ConnectionIndex and UniqId, because other callers already use those. An unmatched Pid still leaves ControllerType unset, and this refactor doesn't change that.

Every caller has to move over. That means the FirmwareUpdater slot lookups and previousVersion, the Version assignments in DualSenseFirmwareUpdater, and the FwVersionText overrides in DualSenseItem and DualSenseEdgeItem. Other users of the removed names probably exist and still need a search. Behaviour shouldn't change. A test should confirm that UpToDate and AvailableText pick the same slot for each controller kind as before, and that the bundled version FirmwareUpdater reads matches the one the item compares against.